The scene templates for the ragdoll and basketball goals have no completion effect. When a player lands the ragdoll on the bullseye or sinks the ball, the goal's completion rises, but nothing visible marks that the task is done. Each goal should carry the effect that the game shows on completion, so that completing a goal in a test scene behaves as it does in play. A test should be able to check that the effect appears, and the scene dump should show the effect's state.

The ragdoll template builds a task with the ragdoll body as its object and the goal as its centerOfGoal. It adds a bullseye trigger that drives it. The basketball template sets up taskObjectGoal the same way, with the ball. Neither adds a TaskCompletedEffect, so anything that looks for one under the task finds none. The ragdoll test can only assert completion, not that anything is shown.

I'll add one small helper that both templates call right after they set centerOfGoal. It makes a "CompletedEffect" child under the task's transform. It gives that child a "Root" child as effect.root and points effect.task back at the task. I'm making it a helper rather than writing it inline twice because the two goal setups are already parallel and differ only in their object and prefab name. I'm leaving the root active when I create it. Probably TaskCompletedEffect hides it on start and shows it when its task completes, but I still need to confirm that in the component itself. If it doesn't, the root would show from the start and a "shown" check would prove nothing. I'll also extend the header comment to mention each goal's effect.

The ragdoll test should move the Armature onto the goal and check that completion reaches 1. It should then assert that the root of the TaskCompletedEffect found with GetComponentInChildren is active. The dump should list every effect by its task's CodeString and show whether it is shown or hidden, so scene snapshots record it too.